The method that lays out gained items in a row, in the disco items spawner, is hard to read. Its locals have meaningless or misleading names such as `a`, `fromX`, `to`, `_startX`, `ccs`, `cs`, `v` and `go`. The variable called `fromX` actually holds the width of the row, and a value gets copied through several throwaway names before it is used. I want the method and the item cleanup routine rewritten with descriptive names so the centring math reads at a glance. Behaviour must not change: the same positions, scale, tween and tracking of spawned items.

`ShowGainedItems` reads the count of `UberManager.gainedItems` into `a`. It then computes `(a - 1) * itemSize + (a - 1) * offset` into `fromX`, which is really the total row width. It halves and negates that into `to`, and copies `to` into `_startX` for no reason. Inside the loop, `_startX` is copied again into `ccs`, and the local position goes into `cs` before x is set. The existing comment explains the centring: with the defaults, three items sit at -0.5, 0 and 0.5. The code obscures that. `DeleteGainedItems` uses `go` for the same kind of object.

This is a pure rename and cleanup, so the arithmetic stays exactly as it is. I name the count `itemCount` and the width `rowWidth`. The start position and the running cursor become one variable, `itemX`, since `_startX` started equal to `to`, `to` was never used again, and `ccs` only mirrored it. The loop variable becomes `item`, the instance `itemGo`, and the position temporary `localPos`. I use `itemGo` in the delete loop too, so both methods share a vocabulary. I am not factoring the width formula into `(itemCount - 1) * (itemSize + offset)`. It is algebraically equal, but it could shift floating-point results slightly, and the point here is zero behavioural change. The scale constant 0.02477, the parent assignment, the `TweenScale` enabling and the add to `gainedItemGos` all stay in the same order.

Edge cases stay as they were. With zero items the loop never runs, and a negative `rowWidth` is harmless. With one item, `rowWidth` is 0 and the item sits at x = 0. Nothing outside these two methods refers to the locals, so no other code needs to change. If there is any test, it should pin down the x positions for one and three items with default `itemSize` and `offset`. It should also check that `gainedItemGos` grows by the item count, and that `DeleteGainedItems` nulls every slot.